When a colour ball is chained with a cross, ConvertBallBySavedColorBall should turn every general ball of the cross's colour into a cross and spawn one new ball for each one it turns. The cross that was chained should stay where it is, stay selected, and not trigger a new ball of its own. Right now the existing cross is treated like any other ball of that colour and gets replaced. That is wrong: it wastes the player's special ball and makes the spawn count too high.

In ConvertBallBySavedColorBall the colour comes from the first selected bomb, or failing that the first selected cross. Every spawned ball of that colour is then replaced by a new object, with one spawn counted per replacement. The loop skips ColorBall and BombBall but not CrossBall. With a cross selected, the chained cross matches its own colour, so it is probably converted again, and one extra spawn is requested. I will add a CrossBall skip next to the BombBall one and update the method's comment. I could instead exclude only the selected cross instance. But a cross already on the board gains nothing from becoming a cross again, so skipping the type matches how bombs are handled. One side effect: ConvertBall's default branch leaves a copied object behind, so I will destroy it there. I will also make the pool's error message handle a ball that has no BallObjectBase.

The test plays level 3 and chains two general balls. It converts the first into a cross of that ball's colour and the second into a colour ball, then counts the general balls left in that colour. It should confirm that spawner.aci starts at 0 and ends equal to that count. It should also confirm that no general ball of that colour remains, and that the cross still exists and is still selected.